Split-screen players have no running season: nothing keeps each player's recent race results between races or across a restart. We want each player's last few races and points tracked, kept with the saved game state, so a season update screen can show totals and who leads.

Today GameState holds only the track settings, the policy and the selected drivers. Its comment says the game data itself is not saved, so anything else that has to survive a restart must live on GameState. Per-player race history has nowhere to go. I'm adding a rolling season tracker as a plain public field, so it serializes with the rest, and exposing it through a getter that returns the interface. That way the update screen and the tests depend only on GetList and AddRace. I'm keeping the tracker's storage as plain data, a dictionary keyed by participant id string, rather than references to live objects. A computed value would not round-trip through the save.

An old save whose gameState has no rollingSeasons entry is an edge case. The field initializer should leave an empty tracker, so GetList returns all-null slots. Tests should pin down that case: each player's points before and after the newest race, the oldest race dropping out of the window, and the season surviving a restart.